Blinds discovery code marks its parent and per-key reports with plugin-device and misc names that don't match the ones used by the rest of the plugin, which has no single agreed set. The project should build against one shared set, with blinds parents and features stored the same way as elsewhere.

When a blind is found, the module builds a parent report with ReportTypes.Parent. For each status key it builds a feature report with ReportTypes.Device, and it ORs ReportMisc.HideWriteString into DEFAULTMISC. Other modules use their own names for the same idea: DeviceType.Parent, EPluginDevice.Device, PluginDevice.Primary_Device, PluginDeviceType.SettingPage. These probably don't all resolve to one type, so the stored PluginDevice numbers can drift between modules. I'm moving everything onto Enums.PluginDevice, where 0 is Unconnected, 1 is Field and 2 is Parent_Link, and onto EnumMisc.HideWriteString, which is &H10.

In this module the parent report becomes Parent_Link and each key's report becomes Field. The comment on EnumMisc says &H10 is already in DEFAULTMISC, so the OR is redundant. I'm keeping it for readability. The settings page now treats Parent_Link as the parent row: AcceptEntry shows no checkbox for it, and RefEntry has its own branch. So the blinds parent row should render that way. A test should check that a discovered blind gets a parent report with PluginDevice 2 and key reports with PluginDevice 1. It should also check that the key reports still carry the &H10 misc bit. Any other file still using the old names needs a look.